Incremental sync bookkeeping records the wrong download time for per-fleet entries. When a fleet record is first created it stores the current time rather than the date actually supplied. Updating a table's last-download time can also overwrite a fleet-specific row instead of the table-wide one. The result is skipped or duplicated data on the next sync.

Where a fleet's IncrementalSync record is missing, the code creates one with RowId = fleetId, BasedOn = "FLEETID" and the table name. It sets LastDownload from Utility.GetUpdatedDateTime() and ignores the lastdate value that is already in scope. The first fleet-scoped sync therefore stamps "now" rather than the date the caller passed in, which can mislead the next incremental request. I'll use lastdate there. I should check whether lastdate can be null at that point and what callers expect when it is.

UpdateLastDownloadByTableName looks up the first record with a matching TableName. A table can now hold both a table-wide row and FLEETID rows, so that lookup may pick a fleet row and overwrite it. Filtering on BasedOn == null targets only the generic row. That assumes table-wide rows are saved with BasedOn left null, and I should confirm that wherever those rows are created. Tests should cover a table that has both kinds of row, checking that only the null-BasedOn row changes. They should also check that a newly created fleet row carries the supplied lastdate.